ProcessProgress.EstimatedCompletionTime currently just reports the current UTC time, which makes it useless to clients who want to know when a long-running operation will finish. It should report the actual projected finish time, based on how far the operation has progressed since it started.

Right now the EstimatedCompletionTime getter on ProcessProgress returns DateTime.UtcNow unchanged, and its doc comment even says so. Any client reading it sees "now" every time, never a real estimate. The type already has an EstimatedSecondsToCompletion value, which I expect is derived from StartTime, Value and Maximum. So the simplest fix is to add that many seconds to UtcNow, rather than repeat the rate calculation here. The getter still runs on every read, so the value keeps shifting between serializations. That is acceptable, and the existing comment about it stays. I'll also update the summary text. I still need to check how EstimatedSecondsToCompletion behaves when Value is zero, because a huge or infinite result would make AddSeconds throw.

A test should set StartTime 30 seconds in the past, with Value 25 of Maximum 100. A quarter done in 30 s means roughly 90 s remain. Since the clock keeps moving, the test should assert that the result falls within a window of about 80 to 100 seconds from now, not an exact value.